Two reports count stays that are already finished. The in-house guest channel statistics ("当前在住客源渠道统计") still include rooms whose guests have checked out. The room availability analysis ("房源数量分析") counts a checked-out group's room block as booked, even though the available count beside it already ignores that block. Front-desk staff and managers then see inflated channel counts and booked numbers that don't match the available figure. Both reports should count only live stays and live reservations, and the tests should prove it.

Right now CenterType4Report counts every row of v_roominventory with a non-null registrationformid. A room that has been checked out probably still carries its form id, so it keeps showing under its channel. DailyReport4RoomTypeBill works out availablecount through Reserve.FreeRoomsOfTypeOnDay, which by its own comment leaves out checked-out or cancelled reservations. But blockcount is a plain sum of blockedroomtypes.numberofrooms over the date range, with no status filter at all. So the two columns follow different rules, and a closed group's block shows as booked while not reducing availability.

For the channel report I want to keep a room only when its registration form still has a registrationguests row with status 2. I still need to confirm that 2 is the in-house status. For blockcount I could add a status join to the sum, but that would copy the filtering rules that FreeRoomsOfTypeOnDay already holds. Those copies could drift apart. Instead I'll take blockcount as the free count with reservations not subtracted (condition false) minus the free count with them subtracted (condition true). That way "booked" is by definition exactly what reduces availability. The report comment needs to explain this.

The tests should pin both cases down. In the channel test, I check in a second room, 204, on the agreement channel. I check it out through GuestFolio.Checkout4Resident_MemberOnLine and make sure it doesn't add to the 协议单位 row. Both stays must be removed in the finally block. In the availability test, I insert a registrationgroups row with status 4, the closed group the new comment calls "已结账团体". I give it a one-room blockedroomtypes entry on the same day of that room type. The test should show that this entry changes neither blockcount nor availablecount.